The admin client no longer builds against the current business services interface. Its queue entry screens look records up by ObjectID with a sort order that the record-list call no longer accepts in that form. The trusted-client lookup used to verify the admin access key no longer compiles either. The client needs to build and behave as before: the same lookups, the same sort, the same access-key check. Only then can new admin tools be added alongside it.

Two places load a queue entry. Both build a condition from txtObjectID with single quotes doubled, then call DataStore.GetRecordList with one OrderByElement on "ObjectId" using OrderByElement.Direction.Ascending. The interface now appears to take a collection of sort elements, and the direction member is spelled ASCENDING. So I wrap the single element in an array and use the new name. The condition string, the quoting and the empty-result handling stay as they are, so nothing is saved and no message appears when no row matches. The simplest fix is an inline array at each call site. A helper for one sort column isn't worth it.

The access-key check loops over TrustedClientManager.ListTrustedClients(null). That call probably became ambiguous because an overload now takes another reference-type parameter, so a bare null no longer picks one. Naming the argument as trans: null selects the transaction overload and reads more clearly than a cast. I still need to confirm the parameter is really named trans, and that this overload returns the same full list as before.

Other GetRecordList or ListTrustedClients calls elsewhere in the client probably need the same treatment, so I'll search for them. To test, I'd load a queue entry whose ObjectID contains a quote and check it is found. I'd also check that a missing ID still saves nothing, and that the admin access key is still recognised.